When a monitor's control selections are reset to their defaults, each port's commands come back selected, but none of the commands' options are included. As a result, option-based actions such as the macro list under "Execute Macro" in the monitor tree show up empty. The defaults should select every option as well as every command.

SetDefaultPortSelector walks the current ports and builds one enabled selector per port. For every command it creates a command selector, copies Header and Name, and sets IsSelected. It never touches the command's Options collection, so after a default reset every command selector has an empty option list. Anything that lists options through ControlAdministrator therefore finds nothing. The likely case is the tree's Execute Macro menu, which would list a stored macro such as "Lights Up".

The fix is to loop over command.Options and add a tvDeviceCommandOptionSelector built from each option's Name and Header, marked selected, which matches how commands are treated. A command with no options simply gets no option selectors. Tests should check that a port command carrying an "On" option comes back with Options[0].IsSelected true. An end-to-end test should check that the tree's Execute Macro submenu lists the macro after SetDefaultPortSelector. The doc comment also needs to say that options are selected too.